When this page is closed by clicking its close button, the static _ptr reference still points at the closed page until the mask-hide animation finishes. Anything that calls ShowPage in that window ends up calling Refresh on a page that is already gone. Closing by button should clear the reference at once.

The button's close handler plays the close sound and calls PlayCloseAnim, but it leaves _ptr alone. The doc comment on OnHideMaskComplete says it clears _ptr because a button-click close does not clear it beforehand. So until the hide tween completes, _ptr still refers to the closing page. A ShowPage call during that time would treat the page as live and call Refresh on a removed page.

I'll null _ptr in the click handler right after starting the animation. I'll only do it when _ptr == this, so a newer instance that has already taken the pointer isn't wiped out. I'll keep the clearing in OnHideMaskComplete as a safeguard for other close paths, and reword its comment to say it covers any close that didn't clear the pointer. A test should click close and call ShowPage before the tween ends, then confirm a fresh page is created rather than Refresh running on the closing one.